When a purchase fails on the server, the player should see a readable message, never a raw code name or a placeholder key. A code that has no text of its own should still be shown with its number. When the failure is "not enough coins", confirming the popup should take the player to the mall's money page so they can top up. This behaviour currently has no test covering it, so it could silently regress. Add coverage for the whole path, starting from buying energy in the top bar.

I'm adding one job-level test, J09, next to the existing ones in JobTests. It drives the same path a player takes. In the top bar I click the energy field. In the energy dialog I press buy. Then I confirm the Buy dialog and the wait popup. After that I check that a uMethodID_BuyItem request goes out before I feed replies on uMethodID_BuyItemResult. Using the real UI clicks, rather than calling the result handler directly, keeps the test honest about which dialogs are open and which popup variant the error lands in.

The first reply carries 9999, which probably has no text of its own. The content text of the small popup, PopupS_Dlg, must contain "9999" and must not contain "fDefaultError". That second check catches a lookup that falls back to an untranslated key. I compare both checks as one tuple so a failure reports both at once. The second reply is EServerErrorType.eGS_LessMoney_Coin. This one should use the regular Popup_Dlg, and its text must not be the bare enum name.

Pressing OK on that popup should open the mall. The panel transition probably animates, so I run EngineLoop for 2 seconds before I inspect PanelManagerCtrl.CurrentPanel. I use Assert.IsType<Panel_Mall> so that a wrong panel gives a clear failure, not a null reference. Then I require that m_Pages1 is active, which is the money page. Only this test file changes. If any assertion fails, that points to a real gap in the error display or the mall routing, and I'll need to look at that code.